Three XOR helpers in the IIS7 namespace wrap every character operand in an explicit (int) cast before combining them. This clutters the code without changing the result. The expressions should read more plainly, and every produced string must stay exactly the same.

Each helper builds its output one XORed character per step. It XORs a character of the input with a character of `salt`, of `salted` itself or of `keyHash`, then passes the result to `Convert.ToChar`. In C#, applying `^` to two `char` values already promotes both to `int` and yields an `int`. So the casts add nothing. The same `Convert.ToChar(int)` overload is chosen either way, and the values are identical. The only thing wrong is readability. I drop the casts and leave everything else alone, including the index handling, the wrap-around of `j` and `k`, and the `++i` inside the second helper's expression. Evaluation order there is still left to right, so `salted[i]` is read before `i` is incremented. I am not rewriting the string concatenation, because that would widen a purely cosmetic change.

A test should confirm that outputs are unchanged for fixed inputs. That includes characters above 127, where a wrong overload or sign handling would show up. It should also confirm that salting and then unsalting still gives back the original string.